The generic pair type in ListHelpers exposes its two members under the misleading names GetList and GetWidth, even though it holds colour pairs, rectangles, points, list/ID pairs and row/cell pairs. Call sites read as nonsense, for example a rectangle's "GetWidth.Right". Rename the accessors to neutral names that say which slot they are, and update every user across the project, so the code reads correctly and behaviour is unchanged.

ListHelpers.Pair currently has a read/write property GetList for its first value and a read-only GetWidth for its second. The names come from one use, a list paired with a width, and make no sense anywhere else. In this file the colour mapping compares Value against GetList and returns GetWidth. The table-width loop reads dimensions.GetWidth.Left or .Right. The numbering setup compares abstractNum.AbstractNumberId against concreteList.GetWidth and keys the dictionary on concreteList.GetList.NumberID. I am renaming the properties to First and Second. That matches the type parameters TFirst and TSecond and the existing Triple naming. First stays writable and Second stays getter-only, because AdjustSegment assigns segment.First.

The risky part is the derived pair classes in FlowLists. They hide the base properties with "new" methods named GetList() and GetWidth() and carry a SpecialName attribute. Once the base is renamed, the "new" modifier and the attribute serve no purpose, so I drop both. I rename the Run/Size pair's methods to GetRun and GetSize, and its caller has to switch to those names. The List/double pair keeps GetList() and GetWidth(), since those names fit it. Every other caller also has to be updated, including the arrow geometry and the table-row code. The compiler should flag any use I miss, but probably worth a grep anyway. This is a pure rename, so a test should confirm that colour mapping, table width and numbering dictionary contents come out the same as before.